The admin content edit pages misbehave on bad input. An invalid or missing record id either slips past the "no index" check or crashes with a null reference instead of showing the intended alert. Uploading a picture with the wrong format silently saves the item with an empty image path, and ".jpeg" files are rejected even though JPEGs should be accepted. Uploaded video file names can carry client-side path fragments. Wanted: clear alerts for a missing record or a rejected upload, nothing saved in those cases, and ".jpeg" accepted.

The id property reads Request["id"] into _id and then tests _typeid == 0, so the "未获取到相应信息的索引!" guard looks at the wrong field. A request without an id can pass that check, and one with an id can be rejected. The fix is to test _id. The entity loaders have a related problem. They call typeInfoEntityAction.RetrieveAtypeInfoEntity(_ID) or typeEntityAction.RetrieveAtypeEntity(_TypeID) and then call Save() on the result straight away. When the record does not exist, that throws before the existing "if (_newinfo == null)" check can show its alert. Guarding the Save() with a null check is enough, because the alert path after it already handles null.

In both the add and update handlers, the allowed extensions passed to UpLoadFile are "gif", "jpg", "jepg", "png". The third one is a typo, so ".jpeg" files are refused. I'll spell it "jpeg". A bigger issue is that when a file is chosen but UpLoadFile returns an empty string, the code assigns that empty string to CurrentInfo.pritureSrc and carries on saving. The reason for the failure is already in msg. So when fuFile.FileName is non-empty and the result is empty, I'll Alert(msg) and return. That keeps the "no file chosen" case unchanged, since the existing picture is then left alone. Checking the returned path is better than checking the extension myself again, because UpLoadFile also enforces the 10485760 size limit and reports through msg.

The video upload builds the stored name from the text after the last backslash in str_filenameExten. A client that sends forward-slash paths would leave directory parts in the name passed to SaveAs. Wrapping the result in Path.GetFileName reduces it to the bare file name. The "count + 1" prefix stays as it is.

The same "jepg" typo, unchecked Save() calls and empty upload path appear on the other admin pages, so those need the same treatment for consistent behaviour. One page also passes path as both the result and the out message, which needs a separate msg variable. Tests should cover three things: posting a non-image file to an image item gets the "文件格式不正确。" alert and no saved record, a very large id gets the not-found alert instead of an error page, and a real picture still saves successfully.